Several call sites in the tool designer wrap arguments in casts that do nothing: a view is cast to Node before GetAllNodesInGraph is called, a trend chart descriptor is cast to Node before GetService is called, and the designer passes itself "as IContainerDesigner". These casts are noise that hide intent. Remove them, keeping behaviour exactly the same.

In the designer, the ForEachParentInGraph<BaseView> callback casts baseView to Node just to call GetAllNodesInGraph<OfflineEditorButtonDescriptor>(). When the drag starts, the DragData constructor is handed "this as IContainerDesigner". In a property editor elsewhere, trendChart is cast to Node before GetService(typeof(DesignToolsView)). All three casts are probably leftovers. If BaseView and TrendChartDescriptor already resolve to those members through inheritance or an extension method, and the designer already implements IContainerDesigner, the casts change nothing at runtime and only make the reader wonder whether a real conversion is happening.

I drop the casts rather than adding helpers or changing the signatures, since plain member access states the intent directly. The risk is overload resolution. If a type declares its own GetService or GetAllNodesInGraph that hides or differs from Node's, the call without the cast could bind to a different method. So I need to confirm the compiler picks the same member. "this as IContainerDesigner" could also yield null if the class stopped implementing the interface. Passing this directly turns that case into a compile-time check. A build, plus the existing drag-and-drop and nav-button mapping behaviour staying unchanged, pins this down.